During an open test there is no reliable way to narrow the question list to the ones already answered or still unanswered. When the search/filter panel is opened mid-test, it should offer only the answered/unanswered choice, not the usual content filters. Choosing either option should leave exactly the matching questions, and cancelling the search should bring back the full list. This lets a test-taker jump back to skipped questions without losing their place. The behaviour should be covered by an automated check.

The filter tests drive the real program through ProgramOturumu.Çalıştır and the helpers Açılış, KitapHazırla, KitabıAç, Arayüzde/Arayüzden, Uygula and Filtre(). Existing cases cover book-level filtering, where db.SoruSayısı drops after Uygula. Nothing yet covers the filter panel while a test is running. There the meaningful question is cevap durumu, and content panels such as Panel7 probably make little sense. Whether the filter code already hides those panels and applies rbCevaplananlar and rbCevaplanmayanlar against the test's answers still needs a look. I expect it needs work on the form side too.

I want the check to be end to end rather than a unit test on the filter predicate. The bugs that matter are in the wiring: which panel shows when Test.Açık is true, whether an answer given through SoruTaslak1.rbButonlar is recorded before navigating with AltlikSol.btnSag, and whether butonAramaIptalAlt restores the full set. So I build a four-question book with cevapTipi 4, create a test through mTestOluştur and the frmKapak button, and assert Test.Açık. Then I answer two questions while stepping forward and step once more without answering, so answered and unanswered are split two and two. An unequal split would catch swapped radio buttons better, but two and two still separates answered, unanswered and the full list. It also makes sure the last answer is committed by a navigation step.

The test should pin down four things. Panel13 is visible and Panel7 hidden. Answered yields 2. Switching to unanswered after an earlier filter also yields 2, which proves the second filter starts from the full test and not from the already-filtered set. Cancel brings the count back to 4.